The internet shared-repository source cannot list only the server repositories for projects the user holds a licence for, and it cannot drop the current user from a repository's members. Callers that need these steps have nothing on this source to use. Both are wanted.

ParatextInternetSharedRepositorySource today has only its constructor and the settings takeover. It probably inherits a parameterless GetRepositories from its base, which returns everything the server knows. Callers want just the repositories matching the user's ProjectLicense list. I'll build a case-insensitive HashSet of the licences' ProjectId values and filter GetRepositories by SendReceiveId.Id. I prefer this to a nested Any per repository because it avoids a quadratic scan. It also matches ids that differ only in letter case. The filtering stays lazy, since Where defers, but GetRepositories() itself is called as soon as this method runs, not when someone enumerates the result.

For removing the current user, the server keeps no member list of its own. The registry decides who may send and receive, and I'm assuming the caller has already removed the user there. So RemoveCurrentUser just returns true. I still need to check that callers really do the registry removal first. Tests should cover an empty licence list giving nothing back, matching that ignores case, and unlicensed repositories being left out.